The detail-drawer coordinator for the sheet view spells out long namespace-qualified type names inline. Examples are the fully qualified events type, the `DordeTor.DetailDrawers.IDetailDrawer` casts, and `Library.Feature.Records.SheetView.ViewModels.Bim…DetailViewModel` in the pattern checks. This makes the drawer-handling logic noisy and harder to read and review. I'd like the file tidied so those types are referred to by their short names, consistent with the rest of the file. Behaviour must stay exactly the same: the same drawers are reused, swapped, or closed in the same situations.

Right now the class declares its `events` field with the fully qualified `DordeTor.Library.Events.DordeTorEvents`. Every place that inspects the front drawer casts to `DordeTor.DetailDrawers.IDetailDrawer`. That covers the RFI reuse path, the multi-task path, the BIM categories switch and the BIM close path. Two of the pattern checks also spell out `Library.Feature.Records.SheetView.ViewModels.BimPropertyCategoriesDetailViewModel` and `BimPropertiesDetailViewModel` in full. Other types in the same file, such as `RfiDetailViewModel` and `MultipleTaskDetailViewModel`, are already used by short name. So the long forms are an inconsistency, not a necessity the code imposes.

The only issue is readability. The qualified names push the conditions that matter off to the right and bury them. That hurts most in the close-all check, which has to wrap across two lines. I want each type written the way the file already writes its neighbours. I'll use `DordeTorEvents`, `IDetailDrawer`, `BimPropertyCategoriesDetailViewModel` and `BimPropertiesDetailViewModel` as bare names.

For that to compile, the namespaces those types live in must be imported by using directives at the top of the file. I still need to check whether `DordeTor.Library.Events`, `DordeTor.DetailDrawers` and the SheetView view-models namespace are already imported, and add whichever ones are missing. I could keep a few qualifiers or introduce aliases instead. But that would leave the file half-and-half, and aliases add a layer of indirection for names that are not ambiguous.

The real risk is name ambiguity. The code used `DordeTor.DetailDrawers.IDetailDrawer` explicitly while sitting inside `DordeTor.Feature.Records.SheetView.DetailDrawers`. That was probably deliberate, or at least worth checking: if that enclosing namespace, or another imported one, declares its own `IDetailDrawer`, the short name would bind to a different type or fail as ambiguous. The same goes for the BIM view models, which were written relative to `Library.` from inside `DordeTor`. I need to confirm there is exactly one `IDetailDrawer` and one of each BIM view model reachable from here. If not, I'll keep a qualifier for that one type.

Nothing else should change. The casts, the `is` patterns, the `viewModel.SetBimObject(bimObject)` call and the `CloseAll()` call all keep their meaning as long as the names resolve to the same types. No behavioural test is really needed. A build that succeeds with no new ambiguity errors is the main check. The existing drawer tests still pin down the behaviour: reusing an RFI drawer already in front, switching the BIM categories drawer to a new object, and closing all drawers only when a BIM drawer is in front. Those tests should pass unchanged.